The approvals wiring brings in only the ITSM core and Octopus approvals parts, so the Jira Service Management change gate never reaches the server's container. Change-controlled deployments cannot raise or find a change request in Jira Service Management. The server should load that integration alongside the existing approval parts, with its event handlers active.

ApprovalParts.Register registers ItsmCoreModule and OctopusApprovalsModule, then scans a static Assemblies array for closed types of IHandleDomainEvent<> and IEventuallyHandleEvent<>, each registered per lifetime scope. The Jira Service Management integration has its own module, JiraServiceManagementIntegrationModule, but nothing here registers it. As a result its configuration store, client and precondition are missing from the container, and any event handlers in its assembly are never picked up. I could register the module in some other startup path. Keeping it beside the other two approval modules is better, because this class is where approval parts are composed and where the shared handler scan runs. So the fix has two parts: register the module, and add its assembly to Assemblies so the existing scan finds its handlers. If I did only the first, the handlers would silently stay inactive.

The handler scan in this method, and any further scans it may do, now cover the new assembly. I still need to check the module for types that are also registered elsewhere, which would give duplicate registrations. A test should resolve IJiraServiceManagementIntegrationConfigurationStore from a server lifetime scope. It should point a connection at a local Jira Service Management replacement and confirm that a change-controlled deployment's change request is created there and can be found again. Because the server is shared, the test should turn the integration off again during teardown.